Double-tapping "draw 10" (or the rank-4 draw) in the orange card draw panel can send two fragment-spending requests before the first reply arrives. The player can then be charged twice and get two draws from one intended action. A quick double tap should spend fragments exactly once. A failed draw should still leave the buttons usable.

Right now the draw-10 handler sets `_hasEffectDone10` only inside the `RPCMallUseCardFragment` callback, after a successful response. The early-return guard in front of the request therefore doesn't block a second tap made while the first request is in flight. The rank-4 path with `_hasEffectDone30` and `RPCMallUseCardFragmetRank4` probably has the same gap. I want the flag set before the request goes out, so the existing guard catches the repeat tap. A separate in-flight flag would be another way, but reusing the existing flag means the buttons stay blocked through the animation with no extra state. To keep failures recoverable, the else branch clears the flag before showing the `draw_OrangeCard_fail` tip. I also update the comment next to the success-path assignment.

In the mall test I simulate a double tap by firing an extra `EventSystem.Click` on `BtnDraw10` before the normal click. After the count text drops, I wait half a second and assert that `player.CardFragment` fell by exactly `DrawOrangeMin`, not twice that.